Several projects, including the AAM XferData helpers, still fail to build under an older C# language level that some builds probably use. Every affected class should compile there while behaving exactly as it does now, so those builds can produce the same code.

Here, AlertXferDataJson and TopologyMapXferDataJson override GetDbContext as expression-bodied members that return AAM_COPIA.GetDbContext(). The shared OmegaXferDataJson base and the DAL Copia wrappers use the same form, and the base also uses a `?? throw` to raise MyUserException when no model type matches a kind. A compiler below C# 6 probably rejects the expression bodies, and one below C# 7 rejects the throw expression. Raising the language version in the project settings looks simpler, but the aim is to build where the compiler is probably fixed, so I'll rewrite each member in classic block form instead.

Each override must keep its signature and return the same context, so the base dispatch stays the same. Where the throw expression goes, an explicit null check must throw MyUserException with the same message and arguments. Every helper and DAL wrapper that uses these forms needs the same treatment. Tests should check that a build at the older language level succeeds, that the AAM XferData classes still return the AAM context, and that an unknown kind still throws with the same message.